The shared constants class still carries members that are probably no longer used: a running score value, a per-suit-level stage list array, and a path-choice hashtable. They clutter the class and suggest live features that aren't there. Clean the class so it holds only values the game actually reads.

The partial class Constant currently declares scoreRunning alongside the other score constants. It also has a static ArrayList array suitStages with six slots, meant for suit levels 0 to 5, and a static Hashtable pathChosen that has no initializer and so starts as null. These last two are really mutable global state, not constants. They probably date from an earlier design, and as far as I can tell nothing reads them meaningfully now. Keeping them invites accidental use: a caller indexing suitStages would get a null slot, and pathChosen would throw on first access.

I'll delete the three members outright instead of marking them obsolete, since that leaves no dead API behind. Before that I need to search the whole project for any remaining references to scoreRunning, suitStages and pathChosen and update or remove them, otherwise the build will break. If nothing else in this file uses ArrayList or Hashtable, the System.Collections using directive may become unnecessary, which is worth checking. The remaining score and unlock constants stay untouched, so a successful compile plus a quick play-through is enough to verify the change.